If the backup file disappears after the restore prompt is shown but before the user confirms it, the restore must not wipe or half-replace the current database. The app should report "DB nicht gefunden" and keep the existing entries unchanged.

The existing restore test covers only the happy path. It confirms the restore prompt, sees "wiederhergestellt", and checks that the counts of ErfDetail and Kostenstellen are back to the backup's 0 and 4. Nothing checks what happens when the file named in the prompt is gone by the time "button 1" is pressed. I don't trust the confirm handler to check that the file still exists before it touches the live database. If it closes or overwrites the database first, we could end up with an empty or broken database instead of a clear message.

I'm extending the same test rather than writing a new fixture, because it already has a known backup path and a known data state. First I scan "**4001234500011##" so that ErfDetail holds one row. Then I open the restore prompt, delete the backup file, and confirm. The test should pin down two things: the output contains "  0: DB nicht gefunden", and the counts read "1|4", meaning the live data is untouched. If the handler fails either check, I'll fix it to verify the file before closing or copying anything.